docx.tableEdit misbehaves on documents that contain a table inside a block content control. An edit to an ordinary body table in such a document should still succeed, and allTables should list only the directly addressable body tables. A moveTable whose target is the table being moved should be rejected as an invalid-params error (-32602) rather than attempted.

The tool probably gathers tables with something like a descendant search. A table nested in an SdtBlock's SdtContentBlock then gets mixed in with the direct body tables, even though the /body/tbl[n] path scheme only counts direct children of the body. That can make the edit stop or report paths that don't resolve. I want tables in a content control ignored when building allTables and resolving the target. Walking into content controls and inventing paths for their tables would change the addressing scheme, and that needs more thought than this fix. Separately, moveTable with a "to" that resolves to the same element should be refused up front. Inserting a node relative to itself is meaningless and likely to corrupt the tree.

The test builds the two-table fixture and adds a third table inside an SdtBlock just before the final SectionProperties. It sets row 2, column 3 of /body/tbl[1] and expects allTables to equal exactly /body/tbl[1] and /body/tbl[2]. It checks that the cell now reads "edited", and that a moveTable of tbl[1] onto /body/tbl[1] with position "after" returns -32602.